When the sale counter is shown, a barcode scan often does nothing until someone taps the screen. This happens after sign-in, after closing the partner sheet, and after coming back from Items. A scan should add the item as soon as the counter is visible. The counter's search box should also use the same pointer-over and focus colours as the inventory search.

CounterView already catches scanner input with tunnel handlers for TextInputEvent and KeyDownEvent. Those handlers only fire if focus sits somewhere inside the view. The view itself is not focusable and nothing gives it focus. So on a fresh show, or when a sheet such as the partner picker closes and focus goes with it, the keystrokes have no target. I will make the view Focusable and call Focus when it attaches to the visual tree. On LostFocus I will post a check to the dispatcher and take focus back only if the FocusManager reports no focused element at all. That way a text box the user taps inside the counter keeps its focus. Posting lets the closing sheet finish tearing down before the check runs.

For the colours, I will move InventoryView's search style into an internal static builder that both views add to their Styles. A test should scan after sign-in, after opening and closing the partner sheet, and after a trip to Items and back, and check that the cart quantity grows by one each time.